Rewards given as lists of ids and amounts are walked by hand in several places: key opening, achievement claims, slot results and coupons. Key opening also fails when its contents lack an items or currencies list. Every reward path should grant the same way, and a missing list should grant nothing.

Key opening in this handler walks contents.Value<JArray>("items") and contents.Value<JArray>("currencies") with no fallback. The achievement and slot paths guard with ?? new JArray(), but this one does not. When contents is built from spec["items"] and spec["currencies"], either key may be absent, so a missing list probably leaves a null to iterate. Each caller also repeats the cast to CURRENCY_IDs and the per-entry Value<int>("id") and ("amount") reads.

I'll give each handler an Add overload that takes a JArray and treats null as empty. This handler gets one for items and InventoryHandler gets one for currencies. Each handler already owns its single-entry Add, so the list versions belong next to them, not in a shared static helper. Callers then reduce to one call per list, and two files can drop their now-unused Common.Item import. Malformed entries, such as a missing id, behave as they do now. A test should open a key whose contents lack currencies and check that the items are still granted and the response is sent. It should also check that a null list adds nothing, and that coupon and achievement grants are unchanged.